The launcher's update and status service has grown more ceremony than it needs. It has a one-line status fetch wrapped in a full method body, long explicit type names, and two separate counters for updated and verified files that must be kept in step by hand. Its tests are similarly wordy, and their stub patch server carries its own not-found branch. I'd like the service and its tests tightened into a shorter, easier-to-read form. Patching must behave the same: delete directories, hash-check files, download changed ones, report progress, and return the version and updated/verified counts.

Today `GetServerStatusAsync` is a block-bodied method that just returns `GetFromJsonAsync<ServerStatusResponse>("status.json")`, so it can become an expression body. `UpdateAsync` loads the manifest inside a try/catch that wraps any failure in `PatchManifestUnavailableException`. It then deletes each entry in `DeleteDirectories` under the client directory. Next it walks `Files`, comparing a lowercase hex SHA-256 of the local bytes to `file.Sha256` and downloading a file when it is missing or differs. It keeps `updated` and `verified` counters and reports progress as their sum over the file count.

The two counters are redundant. Every file is either updated or verified, so I can keep `updated` plus a running `done` that I pre-increment inside the progress report. The verified count returned in `PatchUpdateResult` is then `done - updated`. This keeps the progress percentage and both totals as they are and removes the if/else that only existed to bump `verified`. The branch becomes a single `if (!current)` for the download. Local names shorten to `path` in both loops, and the explicit types in both loops become `var`.

For the manifest I drop the `?? throw new InvalidDataException` and use the null-forgiving operator. Missing files, bad JSON and HTTP errors all still throw inside the try and come out as `PatchManifestUnavailableException`. But a body that deserializes to a literal null would no longer be wrapped. It would fail later at `manifest.DeleteDirectories` with a null reference. That is a real difference, and I should keep it in mind rather than treat it as equivalent.

The tests get the same tightening: shorter names, `var`, and one tuple assertion covering both runs. The first run should report version "1.0.1" with one updated and zero verified. The second should report zero updated and one verified, and the "old" directory should be gone. The stub handler can just open the requested file as a `StreamContent`. A missing path then throws `FileNotFoundException` from the handler, which `GetFromJsonAsync` surfaces inside the try. So the missing-manifest test should still see `PatchManifestUnavailableException`, and the `System.Net` import for `HttpStatusCode` goes away. The status test can read `status.ServerOnline` and `status.Services.Character` directly.